The DB receiver configuration code has small bits of needless ceremony. The receiver name is built with a string.Format call that has no placeholders. Column configs are built into a throwaway local variable that is added to the list on the next line. We want this tidied so the code reads plainly, with behaviour left exactly as it is.

In the constructor, Name is set through string.Format("DB Receiver") even though nothing is substituted, so the result is just the literal. I can assign "DB Receiver" directly. Two loops, one importing columns from source parameters and one migrating oldConfig.DBParameters, each create a DbColumnConfig in a local called destColumn and then add it to _dbColumns. The local is never used again, so I can pass the object initializer straight to _dbColumns.Add. The property assignments stay the same: IsKey stays hard-coded false on import and stays parameter.Key on migration. The cast to SerializableType stays too. The comment saying imported columns are never keys should stay where it is.

The same cleanup is worth doing in the neighbouring files: the save loop that copies _dbColumns into _receiverConfig.DbColumns, the redundant BufferParser local, the parenthesised switch case, and the stray double semicolon. None of these changes should alter output. Existing tests on column import and migration should pass as they are. The checks worth keeping are the column count, the names and patterns, and the IsKey values.